The multi-player copy scene screen has no test. Choosing a chapter, creating a room with a password and seeing the room open with its members is never checked, so a break in that flow goes unnoticed.

The test fixture also builds prefabs differently from how the program starts. It keeps its own screen-script lookup, skips the editor index, and has each test wrap certain parts in groups by hand. So a test can pass on a screen that fails when really run.

Tests should get prefabs exactly as the program does, and the room flow should be covered end to end.

Today the test constructor finds the streaming assets folder, then builds its own map from MonoBehaviour type names to types. It reads only UIScriptIndex.idx and sets EngineLoop.PrefabScript from that. Program does more at start-up. It also reads ModelMonoIndex.idx and installs EngineLoop.PrefabMade, which applies the entries of UIEditorIndex.idx. The tests get none of that. Where a screen shows and hides a part's parent, each test patches the gap with the InGroups helper, wrapping the ranking, daily and VIP recharge parts in blank groups so the screen itself is not hidden. That is knowledge about prefab layout living in test code, one call site per screen.

My fix is to make the index setup in Program its own public method, Indexes, called by Main before it sets the scene builder and builds the login scene. The test constructor then calls the same method and gets the prefabs as the start makes them. I could keep a separate test copy and add the editor edits to it. But two copies of the same index reading is exactly what let the tests drift.

With the editor index in play, grouping belongs there. EditorSet learns a "grouped" entry that puts the object at the path into a new parent named after it with "组" appended, the same shape InGroups made. It also learns a component entry. When the word after the path names a known script, that component is added at the path, given the FIELD=VALUE pairs converted to the field types, and filled through EngineLoop.FillEditorFields. The new screen probably needs this for parts its script has no field for, such as the room's member slots. The editor index then needs grouped lines for the parts the old tests wrapped by hand: 红包图标, 可赞次数, 我的排名, 指引箭头, 还差活跃度, 充值文本 and 已充值文本. All the InGroups calls go, and so does the helper. If one stayed, a part would sit in two nested groups, and hiding the inner one might no longer do what the screen expects.

MultiCopySceneView wires little of its own input in script. The elite and trial page toggles, the fast-join and create-room buttons, and each chapter item's toggle need their handlers registered where the view sets up its lists. The page toggles go to OnChangePage, the buttons to OnFastJoinRoom and OnCreateRoom, and each item's toggle to OnSelection on its MultiCopySceneItem. Without this, a tap in the test does nothing.

The new test sets the local player to "悟空" at level 30 and opens the multi-player screen. It taps the elite page and checks that the single row is "妖洞深处" and that exactly message 1003 goes out for that chapter's rooms. It taps create-room and expects an Input1Btn2Dialog, types "123" and confirms. It then pins that one message, 1004, carries the int 3 and the string "123". It answers 1004 with a room numbered 7 and two members, "悟空" first, and checks what the room view shows: the number, the copy name, the visible member names in slot order, and an active start button. The start button probably shows because the local player heads the room.

Edge cases to watch: an editor-index line whose path is missing still creates the blank object before it is grouped or given a part. Conversion of field values relies on Convert.ChangeType, so only simple field types are expected. The three existing screen tests must still pass with their grouping now coming from the index.